When a controlled enemy bullet stops being steerable, either because control time runs out or because it reaches a node that is on the player, it also stops every other coroutine running on the bullet. That includes its trail effect. Only the steering countdown should stop, so the trail keeps going.

Today the path-following coroutine starts a countdown with Universal.ToCountDown for wea.controlTime plus tempAddControlTime, and that countdown clears canControl. When control ends, the code calls StopAllCoroutines before starting OutControl. This happens both in the early exit, when control has lapsed or the raycast hit is tagged "Player", and after the last node. StopAllCoroutines was meant to kill the countdown so no stale callback fires later. But it is a blunt tool: it also ends any other routine on this MonoBehaviour, and the trail is probably one of those.

My fix is to keep the Coroutine handle returned by StartCoroutine and pass it to StopCoroutine at both exit points. That stops the countdown and nothing else. The countdown may already have finished when control lapsed on its own. I still need to check that StopCoroutine accepts a handle to a finished coroutine without trouble. A test should confirm two things: after the bullet leaves control, the trail continues, and canControl is never reset later by a stray callback.